The shared database-transaction response enum has grown several overlapping names for the same outcome: "record already exists" and "save failed" each have more than one spelling. The downstream set-up service checks one set of names while its data provider probably returns another. When that happens, a duplicate or failed save can fall past the "Record Already Exist" and "Error in Saving Data" cases, and the user never sees the right message. These outcomes should use one consistent vocabulary everywhere.

In this service, several switches turn the provider's result into a user message. Two of them set the message and break, and two nested ones return it at once. Each switch keys on Fail_Record_Exist for "Record Already Exist" and on Fail for "Error in Saving Data". The counterparty-pair provider reports a duplicate as DUPLICATERECORD and a failed insert or update as FAILED. Unless those names happen to share values with the ones the service checks, the caller and callee disagree. The duplicate case then probably slips through to whatever the default branch does. I could map between the old names inside the provider or keep aliases in the enum. That would keep the duplication that caused this, so I am settling on one set of names: ALREADY_EXISTS for duplicates, DB_Unsuccessful for failures and Success for success. The provider and every switch here move to those names.

The same clean-up reaches other services. The business-date update moves from SuccessfullyUpdated and NotUpdated to Db_Successful and DB_Unsuccessful. The customer-book-deal save and delete move from Commit and Exception to Db_Successful and Db_Error. If the old members leave the enum, the compiler will flag any reference I miss. I still need to check the success labels and default branches in these switches, which I am not renaming here. A test should drive the provider's duplicate path and its failed-save path through this service and assert the two message texts.